When OK is pressed in the settings dialog, the printer check runs before the edits on the currently visible tab reach the settings. A printer just chosen on that tab is judged against stale values. The validation should see exactly what the user entered.

On OK, the handler flags the comparator and re-enables the timer T. It then checks whether the printer named in the settings matches an entry in the main window's printer list, and if none does, it writes back the current printer and its DEVMODE. Only after that does it call SavePage(Tab_cnt.SelectedIndex) to flush the visible tab. Every other tab was written to _settings when it was left, so only the visible tab is behind. If that tab holds the printer choice, the check reads the old value. The fallback write can then be overwritten afterwards by the tab's save, or the new choice is never validated.

The fix is to move the SavePage call so it runs ahead of the printer check. I won't re-read the page's controls inside the check, because SavePage already fills _settings. The later order stays as it is: UpdateContainer, then persist, then refresh. A test should choose a printer on the visible tab that does not exist and press OK. The stored printer should then be the current one, not the invalid name.